The edge cases of two jobs are tested in the rules test class, apart from the jobs they belong to. These are the endless-run step-back that stops at the list start, and the settings string with missing optional fields or a non-enemy target. Each job's test should read as the full contract for that job, so these checks belong inside the matching job tests. Separately, the script runner's "call" command cannot reach a method unless every parameter is given, even parameters that have defaults.

Right now RuleTests holds EndlessStepBack_IsClampedAtTheListStart and SettingsString_OptionalFieldsMayBeMissingAndEmptyOrNoEnemyChangesNothing. Both start a game and drive the same job that JobTests already covers: the endless run's step back and the pack/apply of an enemy's settings string. I'll fold them into the existing job tests and rename those tests to say what they now guard. The step-back test then adds a case: a one-entry list with waveIndex at 1, one wave killed, and after the wait the index must be 0 and the last group "WaveGroup:2". The settings test applies an empty string to the enemy and then applies "7&1.5&up". The pack must then be "7&1.5&up&False&hover&True&Coin", so fields after the third keep their earlier values. Applying a full string to the Coin item must still pack to "". Once that is done, RuleTests no longer needs System.Collections.Generic.

In the script runner, "call" picks the first method whose name matches and whose parameter count equals the word count exactly, and First throws a bare error when nothing fits. A method with defaulted parameters can't be called with fewer words. I'll match when the given count is at least the number of non-optional parameters and no more than the full count. Missing trailing arguments get DefaultValue, and when no overload fits, the error names the method.

One edge case: with overloads, FirstOrDefault may now match a different method than before when counts overlap. The call sites probably need a look for that.